Redeeming a coupon does not credit the player's gems, FP, clovers, Havi gifts or animal upgrades correctly. The popup compares each returned reward's type against the in-game block-item enum, but the server sends codes from the message item-type scheme. The codes never line up, and the member names the popup expects may no longer exist on that enum. Each reward kind a coupon can grant should update the matching part of the player's state from the returned balance, so that coupons deliver what they promise.

Today the coupon popup walks response.reward and, for each entry, checks reward.type against RewardItemType members: JEWEL, HONEY, CLOVER, HAVICHA, JEWELRY, ANIMAL_LEVEL_UP and the four BADGE_* values. Depending on the match, it copies a field of response.balance into Global. RewardItemType now describes the items that ride on blocks during play: NONE, CHERRY, KEY, ANIMALTICKET and GEM, as ItemItem uses them. It is the wrong vocabulary here. RewardType.type is documented as following Pokopang.MessageItemType, so the comparisons have to be made against that enum.

I am mapping each branch onto its MessageItemType counterpart. JEWEL becomes Gem, HONEY becomes FP, CLOVER becomes Clover, HAVICHA becomes GiftOfHavi, JEWELRY becomes Item, ANIMAL_LEVEL_UP becomes Animal, and the four badge cases become the Bronze, Silver, Gold and Platinum animal tickets. One alternative is to add the old names back onto RewardItemType. That would mix two unrelated code spaces in one enum, and the block items would then carry meanings they do not have. Another is the small rewardType enum that sits beside the other enums. It only covers Gem, Cherry, FP, Clover and Item, with no Havi, Animal or ticket codes, so using MessageItemType directly is the consistent choice. I am also dropping the SimpleJSON import, since the popup reads the typed response. I still need to check that nothing else in the file uses it.

The branch bodies stay as they are. Gem sets Global._gemCount from balance.jewel, FP sets Global._FPoint, Clover goes through Global.instance.CloverSet, and GiftOfHavi sets Global._haviCount. Item and the four ticket branches remain empty. The Animal branch still upgrades only the first animal whose type equals reward.extra and does nothing when no animal matches. The cherry branch's condition needs a look to confirm it uses the same scheme.

A test should feed a response with one reward of each type. It should assert that the gem count, FP, clover count and Havi count equal the corresponding balance fields. It should also check that an Animal reward upgrades exactly the first matching animal and leaves the others untouched when extra matches none.